During play, some panels stop the game clock. The ability map, which belongs to the scene, and the settings panel, which is a general panel, are two of them. If both are open and only one is closed, time must stay stopped. It should resume only when the last of them closes. Nothing currently guards this, so a regression could let turns pass behind an open menu.

The existing tests drive the game through scripted clicks and waits and then check state. None of them checks how two time-stopping panels interact. `TimeManager` exposes `GetGameState()` and `PassTurns`, so I can watch both the pause flag and whether turns actually advance. The risky case is two different kinds of panel stopping time at once. The ability map comes from the scene and settings is a general panel, so they are probably tracked through separate paths. A per-panel resume on close would wrongly restart the clock. I'm only adding a test. I believe the behaviour is correct today, but I'll confirm that when the test runs rather than assume it.

To reach live play, I set `ScenarioManager.Instance.IsTutorialFinished` so the tutorial doesn't take over. I go through the start, scenario, difficulty and disaster-power screens, wait, and dismiss the start news twice. Then I assert `GAME_ON`. Next I open the ability map and settings and close the ability map first. That ordering leaves the general panel as the last one open. I wait 5 and assert the state is still `GAME_PAUSE` with `PassTurns` unchanged. Checking the turn count as well catches a clock that advances while the flag still reads paused. After closing settings I expect `GAME_ON`. A short wait of 2.1 should then show at least one more turn. That assumes a turn passes within about two seconds, which I still need to check against the turn interval.